The dad-aiming test places the mouse where the camera transform puts a world point. It treats that as a window position, but it is really a position on the game's screen, which is not the same as the window when the screen is scaled. Tests should aim the mouse in window pixels so the look direction they check is the one a player would really get. The shared test mouse position also needs to go back to the origin after each test.

The test takes a point up and to the left of the dad, runs it through level.MainCamera.GetTransform(Vector2.One), and feeds the result straight into a MouseState. That gives a point on the game's screen. Real mouse input arrives in window pixels, so the point only lands in the right place when the scale happens to be one. I multiply the transformed point by Screen.Scale to get window coordinates, which is the same conversion the new boss test uses when it aims the thrown child at the boss. I could have left the point unscaled and relied on the look direction being roughly right anyway. I don't want to, because the assertion requires both components of LookDirection to be below -0.6, and I'd rather the test match how input really arrives.

The shared helper now has a static MousePosition that Run feeds into every frame. Dispose must reset it to Point.Zero alongside ThrowHeld and MeleeHeld, so a position left over from one test can't steer a later one.